The generated partial files of ConnectUsersManagementControllerGenerated carry using directives for namespaces they do not use, and some disagree on how they name the base class. Tidy them up so the partials are consistent and easier to read. Their behaviour should stay the same.

This partial of ConnectUsersManagementControllerGenerated imports Fenlalio.CommonLibrary.Common.SupportLibrary, Fenlalio.CommonLibrary.DataBaseAccess, its DataSources and Filter namespaces. The class body appears to use none of them. It relies on the MvcLib namespaces for controllers, view elements, triggers, tree model, permissions and expressions, plus System.Data.SqlClient. The other partials of the same class have the same kind of leftover imports. Some of them also spell the base class with a full namespace, and those spellings do not agree with each other. So I am cleaning up the whole set together, not just this one file.

Here I only drop the four DataBaseAccess and SupportLibrary directives. I leave every other directive and the base class declaration as they are. I considered removing SqlClient too. I keep it unless I can confirm nothing in the file touches it. The risk is an extension method or type that resolves only through one of the removed namespaces, so the check is a clean build of the project. Behaviour should not change, so the existing controller tests passing again is enough, and no new test is needed.